The shared timesheet library now uses one consistent set of names for user roles, menu button types, timecard statuses and error types. This timesheet details screen still refers to the old names, so the app no longer builds against the library. The screen needs to use the current vocabulary. Administrators and employees must still see the right menu actions, each action must send the status code the library now expects, editing must stay limited to pending timesheets, and recorded errors must still be reported to the user.

Right now the screen reads "pref_key_is_administrator" from preferences and maps it to ENUserRole.Manager or ENUserRole.Regular. It passes that role, _currentPos and _employeeID to TimeSheetController once, so later changes to those fields do not reach the controller. The options menu removes each item whose ButtonType, such as Submit, Approve, Reject, RemoveApprove, ManagerRecall and the other manager types, the controller says not to show. The item handlers call ChangeTimecardStatus with Submitted, Approved, Rejected, ApprovalRemoved, Recalled or SentBackToEmployee. The edit check compares against ENTimecardStatus.NotSubmitted and ENUserRole.Manager, and the error check compares against ErrorTypes.Null. None of these members exist in the library any more, which is why the build fails.

The library has settled on a single naming scheme. The roles are Admin and Employee. The button types are btnReviewEmployee, btnApproveEmployee, btnDisapproveEmployee, btnUndoEmployee and their Admin counterparts. The statuses are Pending, Reviewed, ApprovedByEmployee, DisapprovedByEmployee, ApprovedByManager, DisapprovedByManager and None, and "no error" is ErrorTypes.None. The other screens are switching to the same scheme. The timecard fragment now maps administrators to Admin. It keys its menu on the btn* types in the same order, and it checks Pending instead of Scheduled. Several fragments replace their own "no error" values (NoError, OK, Not_Error, notSpecified) with None. I will match that so every screen uses one vocabulary.

I will keep the menu resource ids and their handler structure as they are and only swap in the new enum members, in slot order. The employee slots become submit to btnReviewEmployee, approve to btnApproveEmployee, refuse to btnDisapproveEmployee, and remove to btnUndoEmployee. The manager slots follow the same pattern with the Admin types. The handlers send Reviewed for both submit items. The employee approve sends ApprovedByEmployee. The two refuse items send DisapprovedByEmployee and DisapprovedByManager with the note the user typed. Both undo items send None, and the remove_manager item sends ApprovedByManager. Renaming the menu ids and layouts too would be tidier, but it would spread into resources and strings. I would rather keep this step to compile-level alignment. I will update the inline comments so they name the new codes rather than the old ones.

The odd pairings need a careful look. The item still called remove_manager is now gated by btnApproveAdmin and sends ApprovedByManager. The approve_manager item sends Reviewed, the same as the employee submit. I still need to check that the visible labels in menu_timesheetdetails match what each slot now does. Undo sending None is another point to check: I need to confirm the server reads None as "clear the state" rather than as an invalid code.

The edit rule keeps its shape. A timesheet that is not Pending is locked unless TimeSheetAllowPostEntries is set and _currentPos is above zero. The Admin check runs last, so it overrides any earlier true when ManagerCanEditTimeSheet is false. Because the Admin role replaces Manager, administrators still fall under that override. The error branch still stays silent when ErrorOcurred is None, and it still shows the message for any other recorded error.

Tests should pin down which ButtonType controls which menu id, and which ENTimecardStatus each menu item passes to ChangeTimecardStatus, including the note for both refuse paths. They should check that canEdit is true only for a Pending timesheet or the post-entries exception. They should also check that an Admin without ManagerCanEditTimeSheet can never edit, and that ShowMessageByErrorType is called only when the error is not None.